When I click a number that sits at the very end of the text, the whole number should be selected, as it is for a number in the middle of the text. Today the selection comes out wrong, so end-of-text references like "John 3:16" cannot be picked up reliably.

The click handler gets CharInd from the mouse position and starts both StrongStI and StrongEnI there. It walks left to find the start of the digit run. Then it walks right from CharInd until it reaches the first character that the regex does not match, and that position becomes the exclusive end. If the digits run to the end of TempRTF.Text, the right-hand loop never finds a non-digit. StrongEnI then keeps its starting value of CharInd. The end lands on the clicked character instead of just past the last digit, so the selection is probably cut short or empty.

I could add a found-flag and patch the end after the loop. It is simpler to start StrongEnI at TempRTF.Text.Length, because running off the end is exactly the case where the text length is the right exclusive end. I will also update the comment to say so. The other handler has the same flaw with its l variable and needs the same fix. A test should click a digit in a number that ends the text and check that the whole number is selected. It should also check that "x3056 y" still selects "3056", including a click on the final digit.